Misc items sold in the shop (boxes, materials, soulstones) disappear from the shop grid whenever the player owns none of them. The hiding of empty stacks is meant only for the bag. Shop slots should always show their item, owned or not, so players can buy things they don't have yet.

In ItemSlotView, the miscItemData branch keeps a slot only if the character's owned count for that misc type is above zero. It checks CharacterBoxes or CharacterMaterials keyed by the item, or the CharacterSoulStone count. Otherwise the slot goes back to the pool and the grid is told to close the gap. That rule fits a bag, where a used-up stack should vanish. The same view also renders shop entries, though, and there an owned count of zero is the normal case, so the shop empties itself.

The simplest fix is to let pStage == ItemSlotStage.Shop satisfy the condition before any count is read. That also skips the dictionary lookups for items the character has never held. I'd rather do this than add a separate shop path, because the setup after the check should stay shared. I'll reword the comment to match. Whether other stages reuse this view still needs a look. A test should open the shop with a character owning zero of a box and confirm its slot stays in the grid, and also check that a bag stack at zero is still pooled.